The gameplay tests do not cover several player-facing flows. Nobody checks that each super bubble type (Bounce, North and V Split) reaches the shot queue once the meter is charged and then clears the right part of the board. Nobody checks that a player who replays with no hearts left can buy a refill for coins and get back to the level info. Nobody checks that the second-chance offer, paid with coins or with a rewarded video, gives five more bubbles at the right price. These flows touch coins, hearts and progress, so a silent break would cost players. Tests should pin them down.

The gameplay test class already drives the game through scripted command strings. It uses `Game.Run` or the file's `Run(game, 4, …)` wrapper, clicks buttons by name, fires shots with `Game.Shot`, and reads dumped screens with `Game.LastScreen` and `Game.Row`. It probably also has `Player(coins, save)` and a `Miss` shot helper, because the new tests lean on them. The last existing test only checks the queue after a swap ("queue: g b |"). Nothing yet exercises supers, the no-hearts path or the second chance.

For supers I want one theory over the three types, not three copies of a level file. `Game.PutTestLevel` lets me describe level 4's board inline, setting `superType` per case with `superColor` blue and `superBubblesRequired` 3. Row 0 uses the colour sequence 8,8,2,2,1,1,_,2,2,4,4, with column 6 left empty, plus one cell at column 4, row 1. The script waits, fires at "425 1168", clicks `SuperButton`, takes a screen, fires at "100 1168" and takes a final screen. Because the output is split on "== screen", the screen before the last must show the super's marker ("-[43]", "-[44]" or "-[45]") at the head of the queue followed by " g r". The final row 0 must be exact: Bounce and North leave "y . . r . . . r r g g", while V Split leaves ". . . . . . . r r g g". Comparing the whole row catches a super that clears too much as well as one that clears too little.

For hearts, I edit the save to one heart with the replenish timer starting now. Then I lose level 4 with four misses, close the second-chance popup and confirm the replay. The screen before the last must show `NoHeartsPopup`. After confirming the refill, the last screen must show `LevelInfoPopup`. The save must hold 5 hearts and 410 coins out of the starting 500. Checking the save, not just the screens, pins the actual economy effect.

The second chance is a theory over the two buttons: `confirmButton` must leave 450 coins and `attachPoint/RewardedVideo/btnWatch` must leave all 500. Both must show "bubbles left 5", and `SecondChancePopup` must be gone from the last screen. The video path matters as the edge case that must not charge anything.

The timing waits (4, 6, 2) depend on how the runner advances time, so they probably need tuning against real popup animation lengths. Alongside these tests, other work in this batch touches the deeplink start-up and clears a processed saved deeplink. That is probably needed so that the flows the tests drive open cleanly, and it still needs a look if any of these runs stall on a stray popup.